The copy-wits view model has two annoying behaviours. Reading ViewAllGroups silently reorders the project list, so a plain UI binding shuffles projects, and it puts available projects first in reverse order. Also, the two server radio buttons switch the server whenever they receive any value, so unchecking one can override the other's choice. Available projects should still be listed first, in their original order, and only refreshing the list should sort it. Only a checked radio should pick the server.

Today the ViewAllGroups getter calls isAllGroupsSelected, which begins with SortProjectsList. So every read of the property moves available projects to the front, and because the sort uses AddFirst, those projects come out reversed. Unavailable ones keep their order. The existing test locks that in, expecting Gamma, Beta, Alpha after one read. I'll take the sort out of isAllGroupsSelected and call it at the end of the method that recomputes each project's Avaliable flag, since that is when the order can actually change. SortProjectsList also has to keep the relative order of available projects, so the expected order becomes Beta, Gamma, Alpha. That order should come straight from the refresh, stay the same after reading the flag twice, and still hold after ViewAllGroups = true and RefreshTheAllGroup.

The radio properties FromFirst and FromSecond share one fromFirst bool. Each setter assigns its server URL unconditionally. When the user checks the second radio, WPF probably also pushes false into the first radio's binding, and that false reselects the first server. I'll guard each assignment with the incoming value, so a false leaves SelectedServer to the other setter. The test should copy the real binding sequence, set the checked radio true and then the other false, and assert that the chosen server survives. Separately, SearchProject raises a change for the wrong name and should raise nameof(SearchProject).